The handler that loads embedded DLLs is hard to read. Its locals have names like `str`, `enumerable` and `name`, LINQ is called through static `Enumerable.Where`/`Count`/`First` with explicit generic arguments and a delegate cast, and `return (Assembly)null` carries a redundant cast. I want this tidied into idiomatic C# with descriptive names and exactly the same behaviour, so the next person to touch assembly loading can follow it.

The method takes the simple name from `args.Name`, which is the part before the first comma, and appends ".dll". It filters `executingAssembly.GetManifestResourceNames()` for entries ending in that string. If there is any match, it opens the first one as a stream, returns null if the stream is null, and otherwise reads the bytes into a buffer and hands them to `Assembly.Load`. If there is no match it returns null. None of that logic needs to change. The problem is only readability. I'll rename the locals to `dllName`, `matches` and `resourceName`, switch to extension-method LINQ syntax, and drop the `(Assembly)` casts on the null returns, since the return type already makes them unnecessary.

I'm deliberately not changing behaviour. I could replace `Count() > 0` with `Any()`, or use `FirstOrDefault`, or loop over `Read` until the buffer is full. All of those are reasonable follow-ups, but they would alter semantics or evaluation and belong in a separate change. The filter is deferred, so it is still evaluated twice, exactly as now. The required `using` for System.Linq is probably already present, since `Enumerable` is referenced, but that still needs a look. Existing tests, if any, should keep passing: a known embedded DLL resolves, and an unknown name returns null.